Row styles in the task manager lists leak between users. When one user applies a colour or format to a task in a list, everyone else who opens that list sees it too. Styles are meant to be personal preferences, so each user should see only the styles they set themselves. Without that, people overwrite each other's highlighting and a shared list shows a jumbled mix of choices. The rest of the task data should load exactly as it does now.

Right now `obtenerDatosTareas` builds its query by left-joining `gestortareaestilo` on the task id and `@idLista` only. Any style row stored for that task in that list gets joined in, whoever created it. If the style table holds rows for several users, a task can also come back more than once, because the `exists` check on `gestortareavinculo` does not collapse them. I want the join to be keyed by user as well. That means adding an `e.usuario = @usuario` condition inside the outer join's ON clause. It must not go into the WHERE clause: there it would drop tasks that have no style for this user, and they have to stay, just with null style columns. The method gets a new `usuario` int parameter, and I add it to `parametros` as a `DbType.Int32` next to `idLista`.

This probably assumes `gestortareaestilo` already has, or is getting, a `usuario` column. I still need to confirm the schema, and check that whatever code saves styles writes that column. The service in `ServicioGestorTareas` already has a `usuario` in scope and has to pass it through. Other callers of this DAO method also need a look. A test should cover a task with styles from two users in the same list. It should check that each user gets back only their own style, that the task appears once, and that a user with no style still gets the task.